Inverting the pitch or roll of a signal set leaves the last frame untouched. The final sample keeps its original sign while every other frame is flipped, which leaves a corrupted value at the end of the series. Every frame should be inverted, with missing (NaN) values still left as they are.

Both loops, one negating Pitch and one negating Roll, run with the condition i != set.Frames.Count - 1. That stops one index short, so frames[Count - 1] is never visited. It is a plain off-by-one: the NaN check and the in-place multiply by -1 are correct for the frames the loop does reach. The simple fix is to loop while i != Count in both places, which covers the whole collection. I'm keeping the != form and the indexed access rather than switching to foreach, because the loops assign through frames[i]. That works if Frames holds reference-type frames, and I won't change the iteration style without checking that.

Edge cases: with an empty set, Count - 1 is -1, so the old condition i != -1 never becomes false and the loop reads past the end. With the new bound, i != 0 is false right away and the loop does not run. With a single frame, the old loop processed nothing. Tests should cover an empty set, a single frame, and a multi-frame set whose last element is checked for both Pitch and Roll, plus a trailing NaN that must stay NaN.